The gravity-power setters on the spring-bone chain and joint classes have numbered names, SetGravityPower3 and SetGravityPower2. They are confusing to read and to call. Both levels should share one clear method name, with the same behaviour as now.

Right now the outer code overwrites each joint's gravity power by calling chain.SetGravityPower3(gravityPower). That chain method loops over its joints and calls segment.SetGravityPower2 on each one, and that method just assigns gravityPower. The numeric suffixes carry no meaning. They probably make readers wonder whether other variants with different behaviour exist. Giving both the chain-level and joint-level methods the plain name SetGravityPower fits the rest of the API. They sit on different classes, so sharing the name causes no overload conflict.

This is a pure rename. The only call sites in this file are the outer loop and the chain's loop, and both are updated along with the definitions. No other code file changes, but I still need to check whether anything elsewhere, such as scripts, reflection, or serialized method references, uses the old names. The behaviour stays the same: the gravity multiplier is still applied on top. A test only needs to confirm that setting gravity power on a chain sets it on every joint.